Several call sites that pass a plain boolean literal to our own methods spell out the parameter name, such as `value: false` on `TheDestinyManager.SetCombatRedShow` in the galaxy destiny UI, and similar calls in other panels. This ties the callers to the parameter names and reads unevenly next to the rest of the codebase. These calls should pass the boolean positionally, with exactly the same runtime behaviour, so a later rename of the parameter does not break callers.

In `DestinyUI_Galaxy`, four branches end by clearing the combat red dot through `SetCombatRedShow(CurSelectId, value: false)`, each right after setting `m_GetPath02` to the dictionary string 160055. The named argument only binds `false` to a parameter called `value`. If that parameter is ever renamed, every one of these callers stops compiling even though nothing about the call has changed. The same pattern appears with `bActive:` on `SetActiveBg` and `bIsShowTips:` on `IsCopySceneCD` in the TianDaoShengYuan panel. So I'm passing the literals positionally in those places too. I'm leaving `m_NoEnter.SetActive(value: false)` alone, because that goes to an engine method rather than one of ours.

Binding stays the same only if the boolean really is the second parameter of `SetCombatRedShow`. The named form already put it in that slot. The risk is overloads: I still need to check that `TheDestinyManager` has no other `SetCombatRedShow` overload that `(int, bool)` could now resolve to, and no optional parameters that the named form was skipping over. The same check applies to `SetActiveBg` and `IsCopySceneCD`. There is no intended behaviour change. A test should confirm that after each of the four branches runs, the red-dot state for `CurSelectId` is cleared, just as before.